Several app flows misbehave or lack test coverage. After an aide signs in and then goes back to the sign-in page, the inactivity lock stays armed, so it can fire with nobody signed in. Tapping Help on the lock screen opens a page that stays hidden behind the modal lock. When the office cannot be reached, opening the Face Sheet shows no message because the error escapes the command. The end-to-end tests should pin the fixed behaviour and also cover calling a patient with a blank phone number and cancelling a visit.

Today the sign-in view model handles the return to the sign-in page by setting NotLocked and working out ConfigVis, but it never touches Lock.IsEnabled. The lock armed at sign-in stays armed. Help and Privacy Policy both go through NavigationHelper.Push. That suits the normal sign-in page, but the lock screen is shown modally, so a pushed page lands below it and the user never sees it. In the face sheet view model, the call to Network.GetMobileForm sits in a try with only a finally, and a comment says a network failure propagates out of the command after the dialog closes. The user gets no error at all.

For the lock, I switch Lock.IsEnabled off in that branch so it stays off until the next sign-in. For Help, I add a small helper that picks the navigation style from the mode: PushModalAsync when in lock_mode, otherwise the existing push. That keeps the sign-in page's navigation stack unchanged. For the face sheet, I catch every exception, log it through AppDebug.LogException, and set ErrorText to one generic message. A non-empty ErrorText should then stop the viewer from opening. I am not sorting errors by type, because the aide can only retry either way.

The tests need to pin each of these. In the sign-in test, Lock.IsEnabled is false straight after "back". In the lock timeout test, once the modal login page appears, "toolbar Help" shows the HelpPage as modal, and "back" returns to the modal LoginPage before the wrong-password check runs. In the patient face sheet test, OfficeDown makes "tap Face Sheet" show "Problem retrieving Client Face sheet; try again later." Then OfficeUp and a retry open the sheet as before.

While editing this file I also cover two nearby paths. Setting ClientPhone1 on the first scheduled visit to a blank string should make "tap call_button" report "The patient's phone number could not be called." Cancelling a visit with "toolbar Cancel" and "alert Yes" should land back on a list of 5 rows. I still need to confirm both behaviours exist in the view models. The voice signature test now taps RecordButton before DeleteButton. I should check why the delete path needs that step, rather than assume the old sequence was wrong.